Several frame-building methods in the radio config serializer take a bool parameter called just `flag`. A reader or caller cannot tell what passing true means: whether it picks the compact or the extended layout, the R1 bit packing, or the frequency-hopping digital block. Each time, you have to open the method body to find out. The parameter names should say what true selects, so that call sites and the XML docs explain themselves. The bytes each method produces must not change for any input.

Each of these serializer methods takes a bool called `flag` and uses it only to choose between two layouts or packings. GsSettingsBytesSelect returns GsSettingsCompactBytes when it is true. The comment says that is the 68-byte layout without the clock, and false gives the 80-byte one with it. ButtonBytesSelect and ZoneBytesSelect return their Extended variants when it is true. In RxGroupListBytesSelect, isKNG is checked first and always picks RxGroupListBytes, and only after that does `flag` pick RxGroupListCompactBytes. UiPromptBytesWithProfile uses it to choose `toByteR()` for UiPrompt6 at the same byte position. In ChannelBytes it is the fallback branch that picks DigitalChannelCompatBytes. In ChannelCompactBytes and ChannelAltBytes it picks DigitalChannelHopBytes for the digital block.

The problem is readability, not behaviour. The true branch always means something specific, but the name hides it. The `<param>` docs are empty, so nothing at a call site helps either. I want each name to describe what true selects, read from the branch it guards.

That gives isCompact for GsSettingsBytesSelect and RxGroupListBytesSelect, isExtended for ButtonBytesSelect and ZoneBytesSelect, and isR1 for the prompt method, matching `toByteR`. ChannelBytes gets isCompat because its branch calls DigitalChannelCompatBytes. It already has an isNS parameter, so a generic "compact" name would be confusing there. For ChannelCompactBytes and ChannelAltBytes I'll use isNS. The hop-layout digital block is probably what the NS models use, and matching ChannelBytes' existing isNS keeps the vocabulary consistent across the channel methods. I'll check that inference against the callers before settling on it. I'm keeping the method names and signatures' shape as they are. Only the parameter names and their `<param>` tags change.

Replacing the bools with enums would be more self-describing. But it would change every signature and every caller, for methods whose only job is to pick between two layouts. Renaming keeps the change mechanical and leaves the bytes written untouched. The same tidy-up of meaningless local names like `num`, `array` and `list2` is happening elsewhere in the project, and this fits with it.

Renaming a parameter in C# does not affect positional callers. It does break any caller that passes the argument by name, as `flag:`, so I need to search the project for such uses and update them. The inline comments in RxGroupListBytesSelect ("isKNG takes precedence over flag") and in the prompt method ("flag picks the alternate bit packing…") still refer to the old name. They need a look so they don't point at a parameter that no longer exists. The summaries and other comments stay as they are. The precedence in RxGroupListBytesSelect must stay exactly as it is: isKNG first, then isCompact.

A test should pin down that the output is unchanged. For each method, serialize a fixed model with the bool true and with it false, and compare against byte arrays captured before the rename. RxGroupListBytesSelect should also cover isKNG true with isCompact true, to show isKNG still wins. ChannelBytes should cover combinations of isCompat, isKNG, isV2 and isNS. That confirms the frame length still follows isV2 (100 versus 96 bytes) and that the compat branch still only applies when the earlier branch isn't taken.